The league battle tests, like the other game-flow test classes, repeat the same boilerplate over and over. To ask the server something they declare a null result, send the packet with a callback that stores the reply, and spin until it arrives. To let the game settle they write out a loop that runs the player loop a set number of frames. This noise hides what each test checks, and every class carries its own slightly different copy. The test suite should express "ask the server and get the reply" and "let N frames pass" once each, so tests read as the behaviour they assert.

In LeagueBattleTests, the rejected-grid tests send LeagueBattleSetGridAtkPacket through BaseApp.SendPackOnece with a lambda that writes into a local `answer`. They then call GameRun.Until(() => answer != null) and assert on errorCode (-420103 with gridIndex 3, -420107 with gridIndex 6). The second test does the same again for LeagueBattleGetFightStatePacket to read the action points and the state of grid 6. The battle-end test pauses with a hand-written 120-iteration PlayerLoop.RunFrame loop. Other test classes use View.SendPacketToServer for the same round trip, so the pattern exists in several variants.

I'm moving the round trip into GameRun.Ask<TRes>(packet), which sends the packet, waits in the game loop and returns the reply. The frame loop becomes PartnerTests.Frames(n), where TrialTowerTests and the others already reach for frame stepping. Each call site then shrinks to a single expression. A per-class helper would only spread the duplication further. I'm keeping the assertions exactly as they are: the same error codes, the same checks on `state.score.actionPoint` being 10, and the same grid state being OtherTeam. Only the plumbing changes.

One edge case matters. Before, a test hung in Until if no reply came. Ask should behave the same way, or better, fail cleanly, and it must not return null silently. The replaced variants also differ in detail: BaseApp.SendPackOnece versus View.SendPacketToServer, and one caller passes a third `false` argument. I still need to check which send path Ask uses, so that the league packets reach the server the same way they did. The sibling test files (Achievement, Challenge, Bag, Kacha, Mission) get the same substitution. The tests themselves pin the behaviour, since the existing assertions must still pass unchanged.